The Awake method of GUI_Implementation takes a long way around to reach data the script already owns. It stores gameObject in a local variable, then looks up the MeshFilter through it, and even looks up its own component. It should read plainly and keep the same mesh setup behaviour.

Right now Awake copies gameObject into a local variable. It calls GetComponent<MeshFilter>() on that variable, and then calls GetComponent<GUI_Implementation>() to get back the script that is already running. It reads points, triangles, uvs and normals from that fetched reference. That reference is probably just "this", so the extra lookup adds noise without changing anything. It would also hide a problem if two GUI_Implementation components ever sat on one object, because the lookup might return the other one.

I'll call GetComponent<MeshFilter>() directly and use the script's own fields. The order of assignments stays the same: vertices first, then triangles, uv and normals. The comment explains why triangles can't come before vertices, so I won't reorder them. Behaviour should not change. A simple check is that after Awake the mesh holds the configured points and triangles. The related files are getting the same kind of cleanup, mainly removing redundant casts.